In the data dictionary class in Draritix.Data, several private members have opaque three-letter names: mcj, mck, mcl, mcv and mcw. They cover the flag saying the backing database is open, the lock that guards opening it, the list of company column prefixes, and the tables of system-table foreign keys and textual references. The comments even refer to them by these names, so the double-checked open logic and the foreign-key assembly are hard to follow and easy to misread. I want these members and every reference to them given descriptive names, with no change in behaviour.

The open routine in this class uses double-checked locking. It reads a volatile bool, mcj, without the lock. If that is false it takes the lock object mck and reads mcj again. Only then does it load the backing provider, falling back to "DataDictionaryInMemory" when no name is configured. mcj becomes true only after Initialize and Open both return without error, so any exception leaves it false and a later call retries the whole open. Further down, the company-column check calls Array.Exists over mcl, and AddForeignKeyDefinitions builds candidate references from mcv (normal keys, suffix _fk) and mcw (textual keys, suffix _txt). None of these names says what the member holds, and the comments that explain the logic use the same cryptic names.

The fix is a straight rename of each member to a name that says what it is. mcj becomes backingDatabaseOpened. mck becomes backingDatabaseOpenLock, which matches the XML docs already on those fields. mcl becomes CompanyColumnPrefixes. mcv becomes SystemTableForeignKeys and mcw becomes SystemTableTextualReferences. Pascal case suits the last three, which are probably static readonly tables, while the two instance fields keep camel case. I could just add more comments and keep the short names. The other files in this same round rename apb, apa, aqs, aac and S the same way, though, so renaming is the consistent choice and makes the comments read naturally.

Each rename has to reach every use. In the open routine that means the outer check, the lock statement, the inner check, and the assignment after Open. The declarations change, and so do the Array.Exists call and both Select sources in AddForeignKeyDefinitions. The comments that name the old identifiers get the new ones: the fast-path note, the note on why the inner check exists, the retry note, the "true but provider is null" branch, the prefix note and the summary of AddForeignKeyDefinitions. The declarations of mcl, mcv and mcw sit in parts of the file I am not editing here, so I still need to look them up and rename them. I also need to confirm that nothing else in the project, such as another partial part of this class or reflection by name, refers to the old identifiers.

The semantics must stay exactly as they are. backingDatabaseOpened keeps the volatile modifier, so the unlocked read still sees the write made after Open. backingDatabaseOpenLock stays a private readonly object, so it is never reassigned. The order of the set-after-Open, and the return right after it, is untouched. The prefix test stays case-insensitive through StringComparison.OrdinalIgnoreCase. It still throws on a null column name, as its comment says, and I am not changing that here.

The foreign-key names are built as table, first source column and target joined with underscores. That format depends on Item1, Item2 and Item3 of the tuples, not on the field names, so the generated names such as "T_C_U_fk" come out the same. The Concat order of normal keys first, then textual ones, also stays as it is, so the grouping by table name in the loop that follows sees the same sequence.

A test should show that behaviour is unchanged. A first open sets the flag, and concurrent first calls create and open the provider only once. An exception in Open leaves the flag unset so a retry works. The foreign-key definitions added to system tables keep the same names and kinds. The company-column check still matches prefixes regardless of case. A clean build across the solution will catch any reference I miss.